In CrabScript, when a crab takes in fcolor_4 or mcolor_4, it spawns the wrong mixture animation, which belongs to a different mix. The branch should play the animation for this mix so the visual matches the colour the crab produces.

In CrabScript, the branch for a ColorName of "fcolor_4(Clone)" or "mcolor_4(Clone)" turns off collisionDetection. It then instantiates AnimationsScript.mixtureAnimations[21] at the crab's position, plays a random MixSounds clip, calls ColumnJump and creates FallingScript.colors[15] as crabColor1. Index 21 is probably off by one and refers to the animation of a neighbouring mix, so the effect doesn't match the result. The fix is to use index 22. I'm inferring that from the ordering of the animation array, and I still need to confirm that entry 22 is the right clip.

I'll only change the index. I won't touch the sound, the jump or the spawned colour. Nearby branches may share the same off-by-one, but I haven't checked them, so I'll look at them before assuming anything. A test should drive a crab into fcolor_4 and mcolor_4 and check which animation clone appears.